The sticker manager plugin's integration tests cover only basic sticker creation and how stickers render on the storefront. Much of the plugin has no end-to-end coverage: sample data creation, the debug log, the unregistered-install warning, category mappings, display conditions, the picture gallery, the Stickers tab on the admin product page, top-menu virtual categories and the carousel, how discount changes reach stickers, start and end dates, the product-mapping cap on unregistered installs, and the upgrade from version 3.00. These paths need tests that exercise them through the running shop, so regressions show up before release.

The test class already starts a `ShopHost` and drives the storefront over HTTP. It creates stickers through the admin controller with `CreateStickerAsync` and checks rendered pages such as `/`, `/notebook-14` and `/summer-novel`. That covers only the simplest cases: creating a sticker and seeing where it renders. The behaviour that breaks more easily sits in other admin endpoints, event handlers, routes and the install/upgrade path, and none of it is tested. I want one focused test per feature, each asserting on what a user or admin actually sees.

I'll drive almost everything through HTTP posts to the admin controller and read back HTML or JSON, rather than calling plugin services directly. Most of the logic lives in controller actions and widget rendering, so a service-level test would skip the parts most likely to break. Two small helpers keep the tests short. One looks up a sticker by system name. The other posts product ids to `ProductAddPopup` with a repeated `SelectedProductIds` field. For discounts the trigger is an entity change, not a request. There I'll update and delete the `Discount` through `IRepository<Discount>` inside `_host.Use`, because the repository probably publishes the entity events the plugin listens to. Writing straight to the database would bypass them.

Several details need care. Some form fields and action names are spelled oddly, like `SticketId`, `PictureGaleryList` and `Content_JCarouse`. The tests must use exactly the names the endpoints expect. Date fields go in as `yyyy-MM-ddTHH:mm` relative to `UtcNow`, so the not-yet-started, expired and current cases are all unambiguous. The discounted product needs `HasDiscountsApplied` set, or the `%discount%` token has nothing to resolve and will not become `-10%`. An unknown virtual category slug should return 404, not an empty page. For the unregistered cap, I add seven products and assert that six mappings exist. I only pin that observable count, nothing about how the limit is enforced.

The upgrade test needs a stale install. I mark a sticker `HasProducts` with no products behind it, save `Version = 300` in `StickerManagerSettings`, and rewrite the plugins file entry from 3.03 to 3.00. Then I dispose the host and start a new `ShopHost` on the same data file. The test then asserts that the stored version reads 303 and that `HasProducts` has been recomputed to false. Because `_host` is disposed inside the test, the class-level teardown will dispose it again. I still need to check that `ShopHost.Dispose` tolerates being called twice.

Other parts need a look too. The file needs `Nop.Core.Domain.Discounts` and `Microsoft.Extensions.DependencyInjection`. `ShopHost` has to provide `Use`, `Insert`, `All`, `Setting`, `DataFile` and the `.plugins.json` convention. If any of these are missing, they go into the host. The plugin's own behaviour is what the tests judge. Anything that fails here is a plugin bug to fix, not an assertion to loosen.

Here is what each test pins down:
- **Sample data:** it yields exactly four stickers (custom, discount, new, sale), each with a picture, plus product mappings.
- **Warnings page:** it mentions the unregistered state.
- **Debug log:** with debug info on, the log gets `PrepareStickerBlockModelAsync` entries, and clearing the log removes them.
- **Category mapping:** mapping Books limits the sticker to the novel.
- **Price condition:** a price-greater-than-100 condition hides it again.
- **Condition metadata:** the property and operator endpoints return the expected JSON and option markup.
- **Gallery:** picking `sticker_hot.png` sets a picture.
- **Product tab:** the admin product tab lists an assigned sticker.
- **Top menu:** the top-menu link appears, and the virtual category page, paging and the carousel show the mapped product, with the category page leaving out the unmapped novel.
- **Discount changes:** a discount's end date flows into `DatenEndUtc`, and deleting the discount unpublishes the sticker and clears its `DiscountId`.